Across the forms, local variables in the grid-filling and calculation code have meaningless names such as dtt, dtx, FYdp, im, bb and kK. This makes the code hard to read and maintain. Give them names that say what they hold, without changing behaviour.

In this file, the batch-details loop reads column 1 of each DataTable row. When the value is not DBNull, it converts it with Convert.ToDateTime into a local called dtt and formats it as month "/" year without padding. The result goes into cell 1 of dgvBatchDetails. The comment above it already explains this formatting, but the name dtt tells the reader nothing. The value is probably the batch expiry date, so I am renaming it expDate. That matches the name used for the same column-1 conversion in the sibling batch form, and keeps the two forms consistent.

This is a pure rename. The DBNull check, the conversion, the string concatenation and the assignment to the cell stay exactly as they are, and so does the month/year formatting. Only the local variable's name changes, so no other code has to follow. Existing behaviour is enough to test. A row with a date such as 5 March 2024 should still show "3/2024", and a row with DBNull should still get an empty string.